There is no check today that, with AI turned on in the FCL design view, clicking one of a cabinet's boards fills the component list under the design with the AI's suggestions for that cabinet as cards. Each card should be named after its part, here the frame and its matching top board ("Frame" and "Panel"). Without that check, a regression that leaves the cards empty or unnamed would slip through unnoticed.

The design tests already set up the scenario. Open collects errors, AddCabinet places a cabinet through FCLDesignCrl.Instance, and ModelViewer.ActivateModelViewer.modelCtrl.Delete removes the cabinet afterwards. Nothing yet exercises the AI toggle, though. The behaviour I want to cover is this: after MainStage.TurnOn(fcl.togAI), clicking a board such as boardDic[BoardDirection.左侧板][0] fills downComponentListView's scroller content with ComponentItem cards. Their textName labels should read the frame first and then the top board that pairs with a frame. That board is component 3, which in the start state is probably the basic panel.

The test asserts the exact ordered names "Frame" and "Panel" by collecting the ComponentItem children of the scroll content. It also asserts that the error list stays empty, so a failed suggestion lookup that only logs an error gets caught. To keep later tests isolated, I switch the toggle back off with MainStage.Click(fcl.togAI) and then delete the cabinet. No production code needs to change for this test.